Two first-start tests only check that values exist. The loaded known-units list and the first output's audio could hold wrong contents and both tests would still pass. They should pin the actual first-start values so that a regression in the defaults fails them.

Today `FirstStartSettingsHoldTheKnownUnitsTheTransmitterMonitorReads` only asserts that `SettingsFileManager.Instance.Load<List<string>>()` is not null. The output test checks that the first output's `Video.MonitorModel` is "STANDIN MON" but only that `Audio` is not null. Null checks say nothing about what the defaults contain. A list pre-filled with stale units, or an output whose audio signal type defaults to something other than embedded, would pass unnoticed.

I will tighten both to content checks. The loaded list should be empty on first start, since no units are known yet. The first output's `Audio.AudioSignalType` should equal `Solnerel.Types.AudioSignalType.Embedded`. Asserting `Empty` still fails on a null list, so nothing is lost by dropping `NotNull`. Reading `AudioSignalType` on a null `Audio` throws, so that test fails loudly either way. I still need to confirm that the first-start path really yields these values before relying on them.